The "wait a few seconds, then delete this folder" cleanup for a folder that holds the running exe is written out twice: once in InstallService's exit hook and once as an inline copy in App.OnExit for temporary copies. Both places should share one implementation so they cannot drift apart.

Today RemoveAfterExit in InstallService hooks AppDomain.CurrentDomain.ProcessExit with a lambda. The lambda builds a ProcessStartInfo for SystemTools.Cmd that runs "timeout /t 3 /nobreak > nul & rd /s /q" on the directory. It sets SystemTools.WorkingDirectory as the working directory and starts the process. App.OnExit builds nearly the same ProcessStartInfo inline for the temp-copy case, setting CreateNoWindow and UseShellExecute by hand. That duplication means a fix to the quoting or the delay would have to be made twice.

I'll move the lambda body into a public static method on InstallService. RemoveAfterExit's handler then just calls it, and App.OnExit calls it in place of its inline block. I'm not moving App's version into InstallService, because InstallService's copy already lives next to RemoveAfterExit, and App only needs a one-line call. The command string, the 3-second wait and the working directory stay exactly as they are. The App side's CreateNoWindow and UseShellExecute settings should match what the InstallService initializer sets, and I'll confirm that before swapping it in. A test should check that the started command line quotes the directory, and that the working directory is SystemTools.WorkingDirectory.